Adding subjects to a client through the web client does nothing useful. The request to the clients/addsubjects endpoint carries none of the subjects the caller passed in, so the server never receives them. The selected subjects should actually reach the service and be saved.

Right now the method builds the clients/addsubjects URI and sends an HttpRequestMessage with HttpMethod.Get and no content. The clientSubjects argument is never used, so the subjects are dropped before they leave the client. A GET is also the wrong verb for adding data, and many servers ignore a GET body anyway. The endpoint probably expects a POST, which still needs a look on the API side.

The fix is to switch the request to Post and attach the subjects as a JSON body. I serialize clientSubjects with JsonConvert and wrap it in StringContent using Encoding.UTF8 and "application/json", which means adding the System.Text using. SetAdminAuthHeadersForClient and EnsureSuccessStatusCode stay as they are. A test should check that the outgoing request is a POST to clients/addsubjects with a JSON content type, and that its body deserializes back to the same subjects.